Picking an item under group 19 or group 29 in the formula tree currently does nothing useful. The equations page keeps showing the formula panel, so the engineering frames behind those groups never appear and cannot be used. Group 19's five items should each bring up their own engineering frame. Group 29's items should bring up the truss frame, set to the problem type the item stands for. Picking an ordinary formula afterwards must bring the formula panel back in front of those frames.

Right now ShowUnitCalculation routes a tree pick by parent group. Groups 12, 13 and 15 fill the formula layout, and 31 to 36 go to ShowCalculation. After the Select, every path sets panel_equations visible. Groups 19 and 29 match no case, so they fall through to showing the formula panel. The truss frame and Frame1, Frame3, Frame8, Frame9 and Frame2 stay hidden behind it or never come forward. Those frames are probably already docked onto the equations page by LayoutMainForm; I still need to check that. What is missing is only the routing.

I'll add a small helper that takes a frame index in LayoutMainForm's docking order, with the truss first and then the five others. It makes that frame visible, hides the rest, and hides panel_equations. Group 19 maps item 0 to 4 onto frames 1 to 5. Group 29 always shows the truss. Its items are the eight problem types that SolveSection numbers, so I pass the item index to ApplyModeVisibility. Both cases must Exit Sub. Otherwise the shared line after the Select would put the formula panel back on top.

I could toggle each frame inline in the cases, but one array keeps the order in a single place. For the way back, a formula pick already sets panel_equations visible. I'm relying on the panel sitting in front of the frames, so the test should check which control is hit rather than just visibility.

Tests should use the equations page's GetChildAtPoint with invisible children skipped. Each group 19 item should hit its frame over a control inside that frame. Picking group 29 item 6 should hit the truss over txt_f3, and solving there should fill lbc1 fully in view. A later group 32 pick should hit panel_equations again.